The SceneMsg class has a few small readability problems. The level-lookup methods take a parameter misspelled "leveID". The share callback names its string argument "num", even though it holds a result code. The music and sound setters also create throwaway temporaries like "music1" just to store a 0/1 preference. I'd like these tidied up so the code reads clearly, with no change in behaviour for callers or for the saved preferences.

fCheckContainsLevelID and fCheckContainsBonusLevelID each loop over a list, vSceneList indexed by the current vScene or vBonusSceneList indexed by vChapterInt. They compare each entry's ID against a parameter spelled "leveID", which is a typo for "levelID". shareCallBack receives a string and checks whether it equals "1" before branching on shareType. Calling that string "num" suggests a number, but it is really a result flag, so "result" describes it better. fSaveMusic and fSaveSound set vMusic or vSound, convert the bool into a local int, and then pass that int to PlayerPrefs.SetInt under "Music" or "Sound". The local int adds nothing over writing the conditional expression inline.

These are purely local renames and an inline of a single-use temporary. Signatures keep the same types and positions, so positional callers are unaffected. I should still search for any named-argument calls using leveID or num, which would break. shareCallBack is public and probably invoked by string name from a native share plugin, so I keep the method name itself unchanged; only the parameter name changes. A sanity check should confirm that the "Music" and "Sound" keys still store 1 for true and 0 for false, and that shareCallBack still reacts only to "1".